Several internal members of the chart control and its extension collection have one-letter names such as a, b and d. Many of them are overloads that share a name but do unrelated things: releasing tools, setting extra styles, building commands, removing extensions, registering gallery types. Code like the dispose path, the antialiasing setter, the gallery setter and the extra-styles setter is hard to read and easy to get wrong when edited. Each of these members should have a name that says what it does, with the control's behaviour left exactly as it is.

Today this file calls into the chart and its Extensions collection through names that carry no meaning. During reset or dispose it calls this.a(disposing) to release the legend, bars and highlight. When not disposing it rebuilds commands with this.b(false, false, false) and hands them to the toolbars. It clears extensions with extensions.a(false) or extensions.a(true). The antialiasing setter tests the NoTextSmoothing style with this.b(...). The gallery setter uses Extensions.d(galleryType) to find a built-in gallery and extensions.a(galleryType, out index) to register an added one. The extra-styles setter stores styles with this.a(value). The doc comments on the declarations explain these, but the call sites do not, so a reader has to resolve each overload by argument types.

The fix is a pure rename of each declaration and every call to it. On the chart that means ReleaseTools, CreateCommands, SetExtraStyles and HasExtraStyle. On the extension collection it means GetBuiltInGallery, AddGalleryType and RemoveAll. The other members in the same group get names as well: ApplyPendingUpdates, GetMessageBoxOptions, GetInfoString, SetSeriesGallery, GetGalleryType, InvokeMethod, CreateResourceManager, DisposeFont, SetGallery and GetAttribute. I could add comments at each call site instead, but that leaves the overload tangle in place, and the next caller can still bind to the wrong a. Renaming also removes the overloading itself. The chart has a(bool) next to a(ChartStyles), and the extension collection has four unrelated a overloads. Unique names make a wrong binding a compile error rather than a silent choice.

The risk is picking the wrong target at a call site where the old overload was chosen by type. extensions.a(false) and extensions.a(true) must become RemoveAll. extensions.a(galleryType, out index) must become AddGalleryType, while the a(int, out int) form used in the attributes code becomes GetGalleryType. I also keep the arguments untouched. The false/true split in the dispose path stays as written: with false, each extension is disposed separately from a copied list; with true, RemoveAll does the disposing. While renaming a(int series, int commandId) to SetSeriesGallery, I correct its doc comment. It now describes taking a gallery for a series (-1 for all), marking the chart changed and repainting. I still need to check that nothing finds these internal members by string name through reflection or serialization.

For verification, the main check is that the whole project builds with no leftover references to the old names. Behaviour should be unchanged: dispose versus reset still recreates commands only when not disposing. Turning antialiasing off still honours NoTextSmoothing. Setting a built-in or added gallery type activates the same gallery and index. Changing extra styles repaints fully only when the structure or scaling bits differ.